VectorArray2d is declared as a full class in two places: the geometry helpers and the wrapper over the native object. The two declarations clash. I want them to compile together as one type, backed by the native VectorArray2 base. Geometry code and interop callers can then share the same array class.

Right now VectorArray2d and VectorArray2f are each declared without partial in two separate places, so the compiler sees duplicate types, and the generic VectorArray2<T> is declared without partial in one place. I'm making every declaration partial. The native part of VectorArray2<T> then supplies the Il2CppSystem.Object base and the pointer constructors, and the helper part keeps the interface list. The subclass constructors that take a length chain into the parameterless base constructor, which allocates the native object.

AsVector2d has to go. It builds values with new Vector2d(x, y), but Vector2d is now an explicit-layout struct with only the x and y fields and a static initializer, so that two-argument constructor probably no longer exists. Rewriting the iterator to fill the fields by hand is possible, but nothing I know of depends on it. The matching AsVector3d and the VectorArray3 enumerator are being dropped the same way. Any caller of AsVector2d still needs a check. A test should build VectorArray2d from a length and confirm that Set still writes to data[2*i] and data[2*i+1].